The PDF and TIFF splitting routines break when run anywhere the directory separator is not a backslash, such as on Linux build agents or under the new cross-platform tests. Output and working folder paths come out malformed, so split files land in the wrong place or cannot be written. These routines should work with whatever folder path the caller passes, on any platform.

The splitting methods build output paths by plain string concatenation. Before that, they make sure the working and output folders end in a separator by checking `EndsWith("\\")` and appending `"\\"` when it is missing. On Windows that is fine. Where the separator is `/`, a folder such as a temp directory never ends in a backslash, so the code tacks on a literal backslash. The result is names like `/tmp/x\guid.pdf`, which is a single oddly named file in the parent directory and not a file inside the intended folder. The new xunit tests build their folders with `Path.Combine(Path.GetTempPath(), ...)` and assert that each split file's `Path.GetDirectoryName` equals the requested output folder. That assertion would fail under the current code.

Rewriting every concatenation site to use `Path.Combine` would be cleaner, but it touches many more lines, and the comment here says the code relies on the trailing separator. So I'm keeping the approach and swapping the hard-coded backslash for `Path.DirectorySeparatorChar` in the same checks: the two TIFF paths and the PDF working/output folder pair. On Windows the behaviour stays as it is. A folder given with a trailing `/` on Windows would now get an extra `\`, which Windows tolerates. Other hard-coded backslashes elsewhere in the file or project probably need a look too. The tests should pin down split order, page content per file, the barcode page being omitted, and files landing in the requested folder.